When Run is pressed and the tab refuses to start, for example because sacd_extract is missing or the list is empty, the tab stays disabled with no way to recover. The tab should only lock once extraction actually begins, so the user can fix the problem and run again.

Run sets this.Sensitive to false as its very first statement. It then checks Owner.IsAppExists(), shows PathTo_sacd_extract_app_Warning, and probably runs further checks that return early. Only ExtractTracksDone turns the tab back on, and it runs only after a queued extraction. So an early return leaves the tab insensitive for good. I could re-enable the tab on every early-return path, but that spreads the fix across each branch and is easy to miss when a new check is added. Instead I move the disable to just before ThreadPool.QueueUserWorkItem, after tArgs is built. Then every failed check leaves the tab as it was, and I update the doc comment to match.

The other tab's Run has the same ordering, so it needs the same move. The main window's run handler also needs to check m_CurrentTab.Sensitive after Run returns. If the tab is still sensitive, the handler restores m_Button_Run and disables m_Button_Stop. That makes Sensitive the signal for whether the run started, so the disable has to come right before queuing and nowhere earlier. A test should cover three cases. A missing app should leave the tab sensitive and Run usable. An input that fails a later check should do the same. A valid batch should disable the tab until ExtractTracksDone.